The screen identifiers in GlobalData.LeftBtnNameEnum are named inconsistently. This file compares curItemID against Chinese labels such as 买入, 预卖出, 股份交收 and 快速转银入. Other files use English words or JY-prefixed names, and in one place a different label (预埋单买入) for a screen this file calls 预买入. Matching a screen to its identifier is hard to follow, and it is easy to pick the wrong member. Every screen should have one identifier, named after its left-menu button, used the same way in every file, with no change in which screen each branch handles.

In this file, `GlobalData.curItemID` is compared against `LeftBtnNameEnum` members in three places. The bank-info handler rebinds only the active screen's bank combo box to `tradeBizUnity.bankInfoDT`. The request builder picks function 310977 for the delivery screen and 619008 for every other screen. The max-sell and max-buy reply handlers write amounts and enable buttons on the sell, pre-sell, delivery, cancel, buy and pre-buy screens. Every one of these comparisons uses a Chinese member name.

The behaviour is fine. The naming is the problem. The same enum is referenced across the add-in under at least three naming schemes: Chinese labels here, plain English such as `Buy` and `Revoke` in the view-switching code, and `JYBuy` or `JYDXBuyMai` in the hold and order handlers. The pre-buy screen appears as 预买入 here and as 预埋单买入 elsewhere. With that spread, nobody can tell from a name alone whether two files mean the same screen.

I am settling on one name per screen, taken from the left-menu button: `btnLeftBuy`, `btnLeftSell`, `btnLeftMaiDanBuy`, `btnLeftMaiDanSell`, `btnLeftDelivery`, `btnLeftCancle`, `btnLeftBankToEx`, `btnLeftBankToExHK`, `btnLeftExToBankHK`, `btnLeftExToBank` and `btnLeftBankMoney1`. The enum could instead keep aliases so the old names still compile, but that would preserve exactly the ambiguity I am removing. Comparing on menu text instead is also wrong, because the view-switching code states that branches go by `curItemID`, not `menuName`. Tying the identifier to the button name gives every file one obvious spelling. Some of these names are odd, such as `btnLeftCancle` and the trailing `1` in `btnLeftBankMoney1`. I keep them exactly as spelled so they line up with the rest of the project rather than tidying them here.

The main risk is mapping a label to the wrong screen. I check each one against the control its branch touches:
- 快速转银入 drives `UcBankToEx1`, so it becomes `btnLeftBankToEx`.
- 快速银转入 drives `UcExToBank1`, so it becomes `btnLeftExToBank`.
- 汇出汇款 drives `UcBankToExHK1`, and 汇入汇款 drives `UcExToBankHK1`.
- 银行资金查询 drives `UcBankMoney1`.
- 预卖出 and 预买入 drive `UcPreSell1` and `UcPreBuy1`, which are the MaiDan screens.

The two bank-transfer labels are easy to swap because their wording is so close, so I check that pair hardest. Beyond the member names, the `if` and `else if` structure, the `isQuickTradeSell` checks, and the order of `DefaultSelect` before `DataSource` all stay exactly as they are.

Because the enum is shared, the rest of the project has to move at the same time. That includes the enum definition itself, the view-switching code, the hold and order result handlers, and the trade-detail visibility code. Anything that assigns `curItemID`, probably the left-menu click handlers, also needs a look, so that the value written matches the value compared. A leftover old name will fail to compile, which is useful. A member mapped to the wrong screen will compile and quietly misroute, so that is where review effort goes.

A test should pin the routing down. For each of these screens it sets `curItemID` and checks four things:
- Only that screen's bank combo box is rebound.
- The delivery screen produces a 310977 request and any other screen produces 619008.
- A max-sell reply fills the sell, pre-sell, delivery or cancel target for the matching screen and nothing else.
- A max-buy reply likewise reaches only the buy or pre-buy panel for its screen.